The playlist editor UI tests run their forms, tree views, prompts and message boxes on whatever thread the test runner happens to give them. That thread is probably not a proper Windows Forms UI thread, so these tests can break or behave unreliably depending on the runner and the machine. The same is true of the prompt tests and the ProHunts form tests. I want every test that drives a form to run on a real UI thread. A failing assertion should still fail the test with its own message, so the suite stays trustworthy.

Right now each playlist editor test is an ordinary method body. It builds a GameCall with Device, opens a PlaylistEditor, clicks buttons, answers prompts through Click and Close, and checks tree nodes and the recorded Ui.Shown messages. All of that runs on the xUnit worker thread. Windows Forms expects controls, modal dialogs and message boxes to be created and pumped on a single-threaded apartment thread that owns a message loop. A thread-pool worker is probably in the multithreaded apartment, so things like modal prompts and TreeView selection can misbehave, hang or throw. Whether that happens depends on the runner rather than on the code under test.

The fix I want is uniform. Every test body runs inside a helper on Ui that executes a delegate on a dedicated UI thread and waits for it to finish. I will turn each test into an expression-bodied method that hands its whole block, as a lambda, to Ui.OnUiThread. The existing bodies need no rewriting. Locals such as the playlist path and the out report variable are declared inside the lambda, so capturing them is not a problem. The prompt tests and the ProHunts tests get the same wrapping, so every form-driving test follows one convention.

I considered other routes. A third-party STA fact attribute would work, but it adds a dependency and a second kind of test attribute to remember. A custom test framework or a global apartment setting would be more invasive and harder to read. A small helper call at the top of each test is explicit: anyone reading a test can see that it runs on the UI thread.

The helper has to behave in a few specific ways, and I still need to check it does. An exception thrown on the UI thread, including an xUnit assertion failure, must be captured and rethrown on the test thread. Otherwise a failure would be swallowed or would crash the process. The Ui.With callbacks that press buttons in a shown dialog have to keep working once the dialog is modal on that thread. Ui.WaitFor has to keep pumping messages, because the ProHunts preview and run tests poll control state while playback timers fire. Ui.Shown is shared state, and the tests read its last entry, so the UI thread must not run tests concurrently in a way that interleaves recorded messages. That is probably worth a look. SanitizeFileName touches no controls, but I wrap it anyway for consistency; it costs almost nothing.

A nearby test is flaky and a view parser is fragile, for unrelated reasons, and I am fixing both alongside. One asserts the order of CheckForFxpMp3Files, which follows file-system enumeration order. It should sort the names before comparing. Separately, the JSON parsing in the views calls TryGetDecimal on the "current" element without checking its kind. That throws instead of falling through when the value is not a number, so it needs a ValueKind check first.

What the tests should pin down stays the same as before: the saved playlist lines, the tree contents after each button, the missing-files report text, and the recorded warnings. The new guarantee is that these outcomes are reached on a UI thread every run. It also matters that a deliberately broken assertion inside a wrapped test still shows up as a normal test failure with its original message.